The row-edit data access code for callout-text and structured-snippet feed associations, and for retargeting-list deletion, still writes shape, status and errorBit using its own local enums and calls list-chunking and error-check helpers in the old way. The sibling data access classes are moving to the project-wide component status, shape and error-bit definitions and the shared chunking helper. This class should do the same, so every table records edit state through one vocabulary. Behaviour must not change: which rows get reset, hard-deleted or soft-deleted, batch sizes, and the post-commit validation run should all stay as they are.

Right now this class builds its UPDATE statements for FeedAssociations from EditStatus.EDIT, ErrorBit.INVALID and FeedRelationShape.NEW/BREAK. It splits rows with the ChunkList extension method and calls an unqualified ErrorCheck after the commit. For callout text and structured snippets, it first resets every row in the campaign/adGroup group to shape '0', edited status and an error flag. It skips rows with shape '2' and newly created rows. Then it hard-deletes the created rows in batches of 20000 and marks the persistent ones as deleted, edited and flagged, so validation runs again. The retargeting-list path chunks the same way and calls ErrorCheck after its commit.

The neighbouring classes are already moving to ComponentStatus.EDITED, ComponentShape.ADDED/DELETED, the ErrorBit in CampaignEditor.Code.SponsoredSearch.Common, and a static Tools.ChunkList. Leaving this file on the old enums keeps two names for the same stored codes. It probably also stops compiling once the old definitions and the extension method go away. I'll map the values one to one. EditStatus.EDIT becomes ComponentStatus.EDITED, ErrorBit.INVALID becomes ErrorBit.Edited, FeedRelationShape.NEW becomes ComponentShape.ADDED, and FeedRelationShape.BREAK becomes ComponentShape.DELETED. I'll apply this everywhere, including the LINQ split between created and persistent rows.

ErrorBit is a name that already resolves to something here, since the old ErrorBit.INVALID is in use. So I'll add a using alias that points at the common ErrorBit, rather than fully qualifying every use. The other converted files do it the same way. ChunkList becomes Tools.ChunkList(list, 20000), with the size unchanged. I'm not keeping the extension form because the shared helper is a plain static, and the other data classes now call it that way. ErrorCheck becomes DBAccess.ErrorCheck. The unqualified call probably depended on an inherited or local overload that is going away. I still need to check that DBAccess.ErrorCheck takes the same connection, component type, account id, valid rows and refresh flag, and returns bool.

What I have to watch is that the integers really match. The database already holds rows written with the old codes. The "shape <> ADDED" filters and the created-row predicate only work if ComponentShape.ADDED has the same value FeedRelationShape.NEW had. The same goes for DELETED against BREAK, and for the status and error-bit values. I'll check each pair before switching. The literal '2' shape exclusion and the adGroupId == 0 → IS NULL branch stay as they are. The other feed-association file writes ErrorBit.None on soft-deleted rows. This one has always written an error flag so the whole group gets validated again, and I'm keeping that, now as ErrorBit.Edited.

Other files need the same treatment: the page-feed association deletes, the feed-item edit paths that used FeedItemDataAccess.Status/Shape and BitUse.ON, and the ad-group/campaign removal code that used ErrorBitType.EXIST. Those are being converted too, each with its own ErrorBit alias. Any remaining callers of the ChunkList extension or the unqualified ErrorCheck elsewhere still need a look.

A test should delete a mix of created and persistent callout-text rows and check the results. The created ones should be gone. The persistent ones should hold the DELETED shape, EDITED status and Edited error bit. Other rows in the same group should be reset to shape 0 with EDITED/Edited, while shape 2 and ADDED rows are left alone. The same applies to structured snippets. Chunking should give 20000, 20000 and 5000 for 45000 ids. A false result from ErrorCheck should still take the error return path after the commit, without rolling back the deletion.